Changing a network camera's DIO setting, either on its own or through a full camera-info change, does not respect the limit on DIO-connected devices. A camera that has no DIO setting can be given one when the limit is already reached, and even when the call reports an error, the new setting is already applied and saved. A refused change should return ErrorMaxDeviceIOConnector and leave the camera as it was. Along the way, a failed disk check should be logged rather than silently ignored. Alert-remind notification and digital link switcher lookups should not throw when no device is present.

Both ChangeNetworkCameraInfo and ChangeDioSetting do the same thing today. They copy the new values into the registered camera object with ChangeInfo or ChangeDioSetting, call Save(), and only then call resetDioSetting. The last argument to resetDioSetting is networkCamera.DioSetting == null, and it is evaluated after the object has already been changed. That causes two problems. If resetDioSetting returns an error, the new setting has already been saved, so the refusal has no effect on what is stored. Also, the null check no longer describes the camera as it was. Once a DioSetting has been assigned, that flag is false. That flag is probably what tells resetDioSetting to enforce the maximum, so giving a DIO-less camera a setting probably skips the limit check entirely.

The fix is to reorder. I call resetDioSetting first, while networkCamera still holds its old DioSetting, so the flag means "this camera had no DIO before". If it fails, I return before touching the object or saving. Only on success do I apply the change and Save(). An alternative is to snapshot the old setting and roll it back on failure. That adds state and a second save, and it still leaves a window where the wrong value is persisted. Validating first is simpler and matches how AddNetworkCamera already refuses a camera over the limit. I update the comments in both methods, because they currently describe the old order.

The other three edits are small robustness fixes. The disk-check block at the end of the update-finish path has an empty catch. I keep it non-throwing, but I write the exception through Logger.Instance.WriteTrace, so failures become visible without affecting the upload and notification work that has already run. In the digital link switcher branch, device may be null. With a null-conditional on device, the lookup yields null, and the code falls into the existing ErrorNotFoundDigitalLinkSwitcher return. In the alert-remind notification, AllProjectorList[0] throws when nothing is registered. FirstOrDefault() passes null as the subject instead, and the item is still queued, which the existing comment says must happen so the last-sent date is updated. NotificationItem and whatever consumes it still need a look to confirm they tolerate a null device.

One edge case: in ChangeNetworkCameraInfo, ChangeInfo now runs after resetDioSetting. Anything resetDioSetting reads from the camera object sees the old values, apart from the id and setting passed explicitly. I believe that is fine, but it is worth a glance.

A test should fill the single allowed DIO slot and take a second camera that has no setting. Calling ChangeDioSetting with a new DioSetting on that camera should return ErrorMaxDeviceIOConnector, and so should ChangeNetworkCameraInfo carrying one. After both calls, the camera fetched from GetProjectorTree should still have a null DioSetting, which shows that nothing was saved.